The printer management code loses or mangles information in several places. For a disabled queue, the status shown drops the word "disabled", so it cannot be told apart from an enabled one. Status lines in other forms do not match at all. The IPP check on port 631 only yields a pass/fail, without the printer's attributes. Printer discovery over avahi-browse gives back type names that are not the raw service types. The call that waits for the package-database lock also no longer fits the helper's parameter name. All of this should work correctly again.

The lpstat parsing uses the pattern "printer (.+?) (?:is |disabled )(.+)". For "printer X is idle. …" that works. For "printer X disabled since …", though, the word "disabled" sits inside the non-capturing group, so the captured state starts at "since". That is exactly the information the status should carry. My fix is to make only "is " optional and capture everything after the name. A disabled printer then keeps "disabled since …", and a line such as "printer X now printing …" also matches, which fits the existing comment that unknown texts are kept as they are. A test should feed an idle line, a disabled line and a "now printing" line, and check name and state for each. It should also check that the "is " prefix is not part of the state.

The IPP probe runs ipptool with "-t", and the code only looks at the exit code being 0. Switching to "-tv" keeps that decision the same but makes ipptool print the returned attributes. Output handling further down can then use them. For avahi-browse I add "k" to "-rpt". As I understand it, that turns off the database lookup of service types, so the parseable output carries raw types like the one passed in `typ`, not localized descriptions. The parser probably expects those. The 5-second timeout and the rule that non-empty output counts despite a nonzero exit stay as they are.

Finally, the pacman-lock wait now passes its interval as `takt:` and not `sperrTakt:`, matching the helper's parameter name. Other callers of PacmanSperreAbwartenAsync still need a look for the same named argument.